The tests do not check that saved settings survive a restart. The in-process reload test only asserts that an unsaved value was discarded. It does not assert that the saved value came back, and a comment blames Mono under the test runner for reading settings from a different place than it writes them. As a result, a program that forgets its settings between starts, or that overwrites a saved setting with its default, would still pass.

The tests should prove three things. First, a first start keeps the defaults. Second, a later start in the same home folder reads back what was saved. Third, an in-process reload returns exactly the saved values.

Today ThePdfNamedOnTheCommandLineOpens copies sample.pdf to argument.pdf and always deletes the private home folder first. It starts the program with that PDF. It then polls every 100 ms, up to 600 times, until some user.config under the home folder contains the PDF's path, and it asserts only that one appeared. The reload test saves VoiceSpeed = 2, sets -5 without saving, and sends message 1027. It then asserts only that the value is no longer -5 and that SpeechSettings.VoiceSpeed matches it. The setup saves its values but never reloads them, so the in-memory settings may not reflect what is on disk.

The gap is that nothing ties what was written to what is later read. I want the setup to call Settings.Default.Reload() right after Save(), so every test starts from the stored state. The reload test can then assert the exact value 2 for both Settings.Default.VoiceSpeed and SpeechSettings.VoiceSpeed. If Mono really does read from elsewhere, this will fail visibly rather than hide behind a weakened check. Whether the production side already handles that path correctly still needs a look. This file only exercises it.

For the cross-start check I will pull the process logic into a private Start(pdfName, freshHome = true) helper. It returns the user.config it found, taking the first file whose text contains the PDF path, instead of just a boolean. The existing test becomes a call to Start("argument.pdf"). The new test starts with first.pdf in a fresh home. It edits the returned config to turn <value>100</value> into <value>40</value>, standing in for a session that saved a volume. It then starts again with second.pdf, keeping the home folder. Opening a PDF makes the program save, so the second file shows what the second start read. It must still contain Yellow, an untouched default, and 40. I prefer this to faking a config from scratch because the first start produces a real file in the layout the program writes.

There are edge cases to check. The text replacement assumes that 100 appears as a value only for the volume setting. That is probably true, but I should confirm it against the defaults, because a second match would also be rewritten. The second poll matches on the full path of second.pdf, which the config left by the first run cannot contain, so it will not return early on the old file. Reusing the home folder relies on freshHome being false skipping the delete, while the copy of the PDF still overwrites.

The tests should pin down the following. A first start writes the defaults. A second start keeps a value saved earlier and does not reset it to the default. An in-process reload restores exactly the saved VoiceSpeed and passes it on to SpeechSettings.